In TypeInAll, two methods that add sessions to the set of connections typed into all each build the same map of a session's place in the given order. The same one-liner appears twice, and each copy carries its own comment about duplicates. The two could drift apart, and then one path might throw on a session listed twice while the other does not. I want one shared definition, with behaviour unchanged.

Right now the toggle path, which adds a session when Remove fails, and the bulk path, which appends the sessions not already included, both build a dictionary from order. Each does it by pairing every session with its index, grouping by session, and keeping the first index of each group. The grouping matters because a plain ToDictionary over order would throw if a session appeared in order twice. Both copies say so in slightly different comments. After building the map, the toggle path sorts _included with int.MaxValue for sessions missing from order. The bulk path uses OrderBy on position and then ThenBy on the old index, so ties keep their current order.

I will move the map-building into one private static helper that takes IReadOnlyList<T> order and returns Dictionary<T, int>. The duplicate-handling explanation goes into its summary, once. I am keeping the GroupBy form rather than switching to a loop with TryAdd. It already does the right thing, and keeping it leaves the behaviour exactly as it is. The int.MaxValue fallback and the ThenBy tie-break stay at the call sites, because the two sorts differ there. Folding them into the helper would hide that difference.

Nothing else needs to change, since the helper is private. The tests I would pin down: both paths given an order that lists a session twice, checking that nothing throws and that the first position wins. Sessions absent from order should sort last. In the bulk path, those absent sessions keep their relative order.